The resource catalogue has no icon for web meal sales and reservations. Screens or menu entries for meals taken through the web, including the new meal-schedule and top-up parts of the manager, have nothing fitting to show. Provide that icon as a typed resource so forms can use it.

The strongly typed resources class has a nested class of string constants holding each resource name, such as icon_refeicoes_anular and icon_refeicoes_consumo. It also has one static Icon property per resource, which calls ResourceManager.GetObject with _resourceCulture and casts the result to System.Drawing.Icon. Nothing there covers web meals. I need icon_refeicoes_web in both places. The constant goes in alphabetical order after icon_refeicoes_consumo, and the property follows the same get-and-cast pattern as icon_refeicoes_anular, with the same Portuguese summary comment.

This class is normally regenerated from the .resx. So the matching resource entry and the .ico file still have to be added there and checked. Otherwise GetObject returns null, and the property hands back null without any error. Any menu or toolbar code that uses the icon still needs to be wired up. A simple test is that icon_refeicoes_web returns a non-null Icon.